Merchant UPI requests are rejected by our own validator before they ever reach the bank. A normal 11-character payer IFSC is refused as the wrong length. An ordinary reference URL is refused unless it is exactly three characters. The reference id of PayToMerchantVpa and MerchantCollectRequest is checked as if it were a merchant type. The mandate-collect account number is checked as if it were a payee VPA. These requests should pass when their fields have realistic values, and still be refused when a field is empty or too long. Otherwise merchant payments and collects cannot be used at all.

Today the payer IFSC check rejects any non-blank value whose length is not 512, and ValidateRefUrl rejects any non-blank URL whose length is not 3. These numbers look like the wrong constants were pasted in. An IFSC is always 11 characters, so that check should be an exact match on 11. A reference URL varies in length, so an exact-length test makes no sense there. It should be an upper bound, and I'll use 100. In the PayToMerchantVpa and MerchantCollectRequest validators, RefId is passed to ValidateMerchantType. Whatever rules that function applies to merchant types are wrong for an order reference like "ORDER-1001", and any failure it returns would describe a merchant type, not a reference id. The mandate collect path sends AccountNumber through ValidatePayeeVa, which is the wrong check for an account number.

I could loosen ValidateMerchantType, but it still has to guard the real merchant type field, so changing it would weaken that check. The better fix is a separate ValidateRefId that follows the same shape as its neighbours. It takes a mandatory flag defaulting to true, returns "refIdEmpty" when the id is blank and mandatory, and returns "refIdLength" above 35 characters. For the account number, the file already has a ValidateAccountNumber, so I'll call that instead of writing anything new. Edge cases: blank optional values still pass. Values at exactly 35 or 100 characters pass, and one more character fails.

This fix probably exposes a second problem: ListPspKeys posts to the ListPsp endpoint. The service needs its own /v1/ListPspKeys constant and should call it. A test should sign in and post a realistic merchant payload to both merchant operations, including an 11-character IFSC, a normal URL and a short ref id. It should assert isSuccess for each one. It should also confirm that ListPspKeys reaches its own bank endpoint.